When the disk is short on space, the backup cleanup wipes out the whole updating directory instead of just the earlier "_bk_" backup files. That removes files that should stay. Cleanup should delete only the backup files and leave everything else in the updating directory alone. Separately, when a logged-in user turns out not to be an admin, the PDM connection is left logged in. That session should be closed.

Right now CleanUpBackupFiles calls System.IO.Directory.Delete(updatingDir, true). It is called when sizeNeeded plus 3000 bytes exceeds the available free space. That recursive delete removes the entire updating directory, not just the "_bk_" backups its purpose implies. The summary comment even says so, which makes it look intentional, but any other file in that directory is collateral damage. I'll enumerate with Directory.GetFiles(updatingDir, "*.*_bk_*") and File.Delete each match. This keeps the directory and its non-backup contents in place. GetFiles with that pattern is top-level only, which I think matches where the backups live, but that still needs a check. A locked file would throw. It lands in the existing catch, returns false and logs a warning, same as before. Both the summary and the free-space comment need rewording.

In the admin check, the branch where user.IsAdmin is false only sets returnedErrString to "User Not Admin" and leaves pdmwConn logged in. I'll call pdmwConn.Logout() first. Tests should pin two things: cleanup deletes only the "_bk_" files and leaves the directory in place, and a non-admin user ends up logged out.